In the menu editor, menu items misbehave in three ways. Creating an item from a RUI create-menu record goes through the item-type property when only the stored type should be set. Copying an item loses its demand-load-update-plug-in setting. Converting an item with no create-menu record throws a null reference. Copies should keep every setting, and conversion should work with or without a create-menu record.

The constructor that takes a create-menu record (rcm) sets the item type from m_bChecked and m_bIsSeporator by assigning through the ItemType property. If that setter does more than store the value (raising change notifications, marking the item modified, or touching state the constructor has not yet set, such as m_RuiCreateMenu, which is assigned just after), the object can end up inconsistent during construction. I probably need to check what the setter does. Writing straight to m_ItemType keeps the constructor a plain field initializer.

The copy method copies the edit file, macro library and macro IDs plus the item type. It skips m_bDemandLoadUpdatePlugIn, so every duplicate quietly falls back to the default. I'll copy that field next to the other IDs.

When building the Rhino.UI.MenuItem, the Guid line already allows RuiCreateMenu to be null, but TextString reads m_RuiCreateMenu.m_sMenuString directly and throws when it is null. I'll match that null check and use string.Empty, which is better than making the method fail or adding a fallback label.

Tests should pin down three things. A copied item keeps the demand-load flag in both its true and false states. Conversion with a null create-menu record yields an empty text string and the item's own ID. An item built from a checked or separator record gets the right type.